When a player registers, the stored log-in row keeps the password as the plain MD5 of the password. Two players who pick the same password end up with identical stored values. The last log-in time also comes back from the database with only the date, and the time of day is lost. I want each stored password hash salted per player, existing players still able to log in, and the full log-in time kept. A server test should cover both.

Today registration builds the auth row with mPasswordHash set to GenMiscHelpers.Md5 of the password. Log-in compares that string against the MD5 of the new attempt, and the password-change request also stores a plain MD5. So the stored value depends only on the password. PlrAuthData writes mLastLoginTime with ToLongDateString, which drops the time of day, so a reload gives the date alone. I'm switching to PBKDF2 with a per-hash random salt, stored in a self-describing "pbkdf2$iterations$salt$hash" string. Log-in can no longer compare strings directly, so it has to verify through PasswordHashCheck. That check still accepts rows in the old MD5 form, and on a successful log-in the row is rewritten with a fresh salted hash so old rows migrate over time. The password-change path needs the same creator. For the time, I'll write the round-trip "o" form so the time survives and parses in any culture. Whether the DB adaptor reads that back correctly probably still needs a look.

The new server test registers two players through the real log-in flow with the same password, "same", then reads both rows back through DBManager. It pins three things. The two stored hashes differ. Neither equals Md5("same"). The reloaded mLastLoginTime falls within the last five minutes, which a date-only value would almost always fail.